When the RP1210 link's endpoint has gone into an error state, releasing or replacing it skips the disconnect. The underlying adapter connection then stays open, so later connects can fail or resources leak. An errored endpoint should be disconnected just like a connected one.

In two places where the current `_endPoint` is torn down, the code unsubscribes `EndPointStateChanged`, calls `Disconnect()` only when `State == EndPointState.Connected`, and then unsubscribes `DataAvailable`. An endpoint that failed mid-session and now reports `EndPointState.Error` probably still holds a driver client handle. Because the guard looks only at `Connected`, that handle is never released, and the next attempt to open the device may be refused.

The smallest fix is to widen both guards so that `Error` also leads to `Disconnect()`. I am not calling `Disconnect()` unconditionally, because the endpoint's implementation may throw or misbehave when it is already disconnected. I still need to check that `Disconnect()` on an errored endpoint cleans up without throwing. It probably will also raise a state change, but the handler is unsubscribed before the call. A test should drive an endpoint into `Error`, dispose or replace it, and assert that `Disconnect()` was called. It should also confirm that a disconnected endpoint is left alone.